Nothing checks that the MAR timing of an Rx, opened from the patient profile's MAR cell, keeps its quantity after a save. A user picks Other Time, the alternate-day option at 8:00 AM, types quantity 2, saves and opens it again. It should show "2" exactly as typed, with no message popping up. Staff read that dialog to give doses, so this needs a regression test.

The profile form opens the timing dialog through its non-public DisplayMARTiming method, passing the Rx number as a string. That brings up Rx_AddInfo, where chkOtherTime, cmbOtherTime, cmbOtherTime1 and txtOtherQty1 take the Other Time schedule, and button4_Click saves it. The risk is in the round trip. The quantity is stored and then read back into txtOtherQty1, and somewhere on that path it could probably be reformatted (for example given decimal places), dropped, or tied to the wrong time slot. I mean to pin the user-visible result, not guess at how storage works. No production code changes here; this is a test-only addition.

The test creates its own patient with a distinct last name and one Rx for today, then opens the profile by that name. I call DisplayMARTiming by reflection, because the real entry point is a grid cell and driving it would be brittle. I run the dialog twice through AdminTests.WithDialog. The first pass checks Other Time, picks index 1 in cmbOtherTime, picks "8:00" in cmbOtherTime1, sets quantity "2" and clicks save. The second pass only reads txtOtherQty1 and closes without saving, so it cannot change what was stored. The assertions are that the text equals "2" exactly and that Messages stays empty, which also catches any warning or error box the save path might raise.